Every time a seagull poop item is created, the materials built or copied for it stay in memory after the item is destroyed, because Unity does not free runtime-created materials along with their object. Over a long session they pile up. The materials an item makes should be released when that item goes away.

Today the component builds a material named "SeagullPoopMat" from a source material, paints it, and returns it. Separately, it reads renderer materials, paints them and assigns them back through r.materials. Reading Renderer.materials creates per-renderer instances, so both paths leave new Material objects behind. OnDestroy only unsubscribes from _bettingMultiplier.OnChange, so none of these instances are destroyed. They stay alive until something like Resources.UnloadUnusedAssets runs, and that might not happen during play.

I'll keep a list of every material this component creates and destroy each one at the start of OnDestroy. It has to run before the early return on _subscribed or _item, otherwise unsubscribed items still leak. I'd rather track the instances myself than walk the renderers at destroy time, because the renderers may already be gone or may hold shared materials I must not destroy. I should double-check that the _hidden renderers never give me shared assets. A test should create and destroy items repeatedly and check that the count of SeagullPoopMat materials returns to its starting value.